In the drawing template dialog, the delete button does nothing useful. When a user selects property nodes from the program bill tree and presses delete, the notes that the add button placed in the work part for those properties stay on the drawing. Deleting should remove the notes for the selected properties, so users can undo placements without hunting down each note by hand.

Right now the delete handler checks whether any nodes are selected and shows the "请选择要删除的节点" message when none are. When nodes are selected, nothing else happens. The add path looks up each node in nodeToPropertyNameData and calls DimensionHelper.AddNoteByObject with a ViewLable whose Name is the property name. I am inferring that this puts a "<W@Name>" attribute reference into the note text. That still needs a check in DimensionHelper. If it holds, I can find the placed notes by scanning workPart.Notes and testing whether the joined GetText() contains that token. I would rather match on the text than keep my own list of created notes, because notes placed in an earlier session would not be in such a list.

Nodes with no property mapping are skipped. One note could match several selected nodes, so it might land in the list twice, and I should confirm that AddObjectsToDeleteList tolerates duplicates. I call DoUpdate under a visible "Delete" undo mark so the user can undo the whole deletion in one step. A test should check that only the notes for the selected properties are removed, that unrelated notes stay, and that undo brings them back.